Several main-menu behaviours are broken. The match flag is restored when the role panel returns to the top of the stack, not the room panel. The red-dot check sends the change-role request instead of the red-point request. Its reply clears the wrong dot, one slot off from what the other red-point handler uses. The upgrade button can stay visible when no level-up entry exists. The input-blocking mask can stay up after a failed match request or a failed PVE reply. The gold-change subscription is also never released when the menu is torn down. All of these should behave correctly.

The main menu has a cluster of small faults, and I want to clear them together. In the code that runs after the UI stack is popped, the check that should restore the match flag compares the top entry's name against "RoleContainer". That is the same name the role-flag branch just above it cares about, and a comment even admits it. The intent is plainly that SetMatchUIFlag(true) fires when the room panel is back on top, so the name it compares against must be "RoomContainer". I'll rewrite the comment to match, rather than leave one that describes the old mistake.

CheckReadPoint builds a payload containing only user_id, yet it sends it as NetWorkTypeEnm.REQ_CHANGE_ROLE. Its callback is OnRedPointBack, which parses a CsREQ_RES_POINT, so the request type should be REQ_RED_POINT. As it stands, opening the menu probably fires a role-change request at the server, which is worse than a missing red dot. In OnRedPointBack, the loop indexes RedDots with the raw red_list value, while RespRedoint applies an offset. The ids are evidently 1-based against a 0-based array. So I'll index with red_list[i] - 1, matching RespRedoint, and keep the zero scale because this path hides dots. An id of 0 would then go out of range, but that is the same contract RespRedoint already relies on, so I'm not guarding it differently here.

For the upgrade button, the else branch only ever turns UpdateBtn on when GetRoleLevelUpInfo returns non-null. When it returns null, the button keeps whatever state the previously shown role left it in. Because this refresh runs for whichever role is displayed, switching from an upgradable role to a maxed one leaves a live button. I'll add an explicit SetActive(false) for the null case so the state is fully determined by the current role and level.

The zhezhao mask is the overlay that blocks clicks during matchmaking. In the two handlers that send REQ_ENTER_RANDOM_MATCH on success, the error branch only logs errstr and leaves the mask scaled up, which soft-locks the menu. I'll zero its scale there too. In OnClickPVEBack the reset sits inside the errno == 0 branch, so a failed reply also leaves the mask up. That contradicts InMatch being cleared unconditionally at the top. I'll move the reset up beside InMatch = false so both reset on every reply. I considered resetting the mask in a single shared helper, but these are three short branches, and inline resets keep each handler readable without adding new names.

In the teardown method I'll unsubscribe OnGoldChange from IShopSys.OnGoldChange next to the existing OnNameChangeEvent removal. The handler is presumably subscribed during setup, since it already exists. Without the removal, a destroyed or recreated menu keeps receiving gold events and may touch dead objects. I should confirm the subscription site uses the same method, so the removal actually matches.

To test, I'd pin down several behaviours. Popping to RoomContainer sets the match flag, and popping to RoleContainer alone does not. CheckReadPoint emits REQ_RED_POINT. A red_list of [1] hides RedDots[0]. Selecting a role with no level-up entry hides UpdateBtn even if it was shown before. Error replies on both match paths, and a non-zero errno in OnClickPVEBack, all leave zhezhao at zero scale. Repeated open/close cycles should not multiply OnGoldChange invocations.